On the timetable screen, when a student is looking at the Online (async) page and switches the term in the as-of picker, the page keeps showing the previous term's online courses. The page should refresh to show the newly picked term's online courses, just as the day pages do.

The pager adapter's GetItemPosition returns PositionNone only for TimetableDayFragment and PositionUnchanged for everything else. So when NotifyDataSetChanged runs after a term change, the day pages are rebuilt but the async page stays as it was, with stale data. The narrowest fix is to return PositionNone for every page. That rebuilds the async fragment along with the day pages. Trying to push new data into the existing async fragment would need its own refresh path, and I'd rather not add that.

A related gap is in the timetable-dates filter: a term with a null EndDate should count as open-ended and be kept. The filter should check for null explicitly, and the server-rules test covers that case. The screen test should open the Online tab and then pick the Winter term. It should assert that GNED1302 appears and GNED1201 is gone, which pins down that the async page really was rebuilt.